When an order of the non-zero type is saved, the stock change log records it the same as a sale: the quantity is taken out of stock and it is marked as type 5. Such orders should add to stock and be logged under their own type, so stock counts stay correct.

When the order is saved, each line produces a StockChange insert and a GoodsSell insert. The StockChange insert always writes the quantity as demol.Number * -1 and a hard-coded Type of 5. That matches a sale, where order.Type is 0. An order of the other type therefore lowers stock when it should raise it, and the log cannot tell the two kinds apart. The fix is to derive the quantity's sign from the order type through a multiplier t, probably 1 for a sale and -1 otherwise, so the stored amount is negative for sales and positive for the other kind. The type becomes `order.Type == 0 ? 5 : 6`. The GoodsSell insert stays unchanged.

I need to confirm that t is defined from order.Type before the loop. I also need to check that whatever reads StockChange, such as the stock query used by StockNumber, understands type 6. This goes with the form's other _type-aware changes: the "S"/"J" code prefix and the out-of-stock check that now applies only to sales. A test should save a type-0 order and confirm that stock drops by the quantity. It should then save a type-1 order and confirm that stock rises by the quantity and that the logged Type is 6.